Saving customer info on a tab change or on return-closing always leaves the navigation-link flag set, even when no navigation link was clicked. Later checks then act as if a link was clicked. After the save, the flag should keep the value it had before.

Right now the block runs when any of three things is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. It clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true. That is only correct when the flag was already true. If we got here through a tab change or return-closing alone, the flag goes from false to true. Code that reads it later, probably the checks just below, then behaves as if a navigation link had been clicked.

The fix is to store the flag in a local before clearing it and put that value back after the save. The save still runs with the flag off. I leave the condition and the other two flags alone, and I update the comment so it says "restored".

A test should cover a tab change with gblnIsNaviLinkClicked false and check that it is still false after the save. It should also cover the case where the flag starts true and check that it is still true.